There is no way to build a set request payload for one tag from a list of settings. Callers who want to write configuration values to a device need a tag-level payload holding the settings' wire bytes in list order, with a data size that matches those bytes exactly. Without it, set requests cannot be formed correctly.

The file already has LanderexTagsData, which carries a tag ID, capability, data size and raw data. It also has LanderexConfigData, which can lay out one setting through GetBinaryBytes as a 6-byte ID, a 2-byte big-endian length and then the data. What is missing is anything that gathers several settings under one tag for a set request. I plan a subclass of LanderexTagsData. It takes the tag ID and an enumerable of configs and copies them into a list once, so a lazy sequence is not enumerated twice. I chain to a private constructor so the copied list can be used in the base call, where DataSize is computed as the sum of 8 plus DataLength for each setting. Capability is 0 and the raw data is null. The bytes are produced on demand by joining each setting's GetBinaryBytes in order, which needs System.Linq.

One point needs care: DataSize has to equal the joined length. That only holds if GetBinaryBytes always emits exactly 8 header bytes plus DataLength, so I should confirm it does. The test should use two settings of different lengths and check the exact byte sequence, that DataSize equals its length, and that the tag ID packs as expected.